TCoList<T> promises a typed list whose indexer, Add and Insert subclasses can override, for example to refuse null items. It also exposes an untyped IList surface. That surface takes any object and only fails at runtime with a cast error. The class should offer just the generic list contract, so wrong item types are caught at compile time.

Today TCoList<T> implements both IList<T> and the non-generic IList. The explicit IList members cast object to T and forward to the typed members. IList.Contains, IndexOf and Remove quietly treat a non-T value as not found. IList.Add reports the new item's index as Count - 1. That is only true if the overridable Add really appends one item at the end, and a subclass that refuses an item or puts it elsewhere would return a wrong index. ICollection.CopyTo and SyncRoot go straight to the inner m_Items. I could tighten each of these members, but keeping a second, weaker contract in sync with the typed, overridable one is the real cost. Dropping IList altogether is simpler.

I remove IList from the base list and delete the whole explicit IList region. The generic members and GetEnumerator stay as they are. Any caller that casts a TCoList<T> to IList or ICollection, or hands it to something expecting a non-generic list, will stop compiling or behave differently, so I still need to search the project for such uses. A test should pin down that TCoList<T> is no longer an IList, and that Add, Insert, the indexer, Remove and enumeration still work through IList<T>.